The data layer's internal naming has drifted. Rowset references expose the "which referenced row does this row point to" lookup under more than one name, and callers use whichever one they know. Several call sites also use enum members and type names that no longer match the current definitions for connection modes, action directions, load states and the virtual cache. The code should use one consistent vocabulary throughout, so that it compiles against the current types and overrides stay tied to their base method. Behaviour and comments should stay in step, especially the documented mode for a thread with no change context.

Today the reference class that stores a row number in a column returns it from `GetRowNo`. It reads `ownerRowset.GetStorageRow(rowno)[rowNoOrdinal]`. The timestamped subclass overrides `GetRowNo`, refreshes the timestamp and calls the base method. The parent-node lookup calls `parentNode.GetRowNo(rowno)` and treats -1 as "no related row". The row-commit code in the rowset calls `GetReferencedRowsetRowNo` for the same idea. I want one name, `GetReferencedRowIndex`, on the base, the override and every caller. Because the subclass uses `override`, renaming only the base would fail to compile, and that is what I want. I should check for any remaining overrides or callers under the old names.

`RelationBinding` derives from `DirectReference`, and the rowset filters its references with `rsRef is DirectReference`. Both have to move to `RowsetReference2` together. If only the base class changes, the type test would quietly stop matching relation bindings and they would drop out of the collected list. A test should confirm that a relation binding still appears in that list.

The session code uses `VirtualCache.Invalidate()` when rowsets are cleared or refreshed, and that becomes `Reset()`. The getter for the current connection mode returns `ConnectionMode.None` when the thread has no context, and the doc comment says the same. Both must say `ConnectionMode.Immediate`, so the comment and the code agree. The note that writes from such a thread are ignored stays as it is. Elsewhere, `AddNewRow` already moves to `ConnectionMode.Immediate`, so this fits that usage. Whether `Immediate` carries different runtime meaning than the old member still needs a look at the enum itself.

The update action built when pending changes are flushed takes `ParameterDirection.InputOutput`. The neighbouring files construct `UpdateAction` with `AllPhases`, so I use that here too. I am not choosing a different phase set at this call site.

I considered keeping the old names as forwarding aliases to limit churn. That would keep two names for one operation alive, which is the confusion I want to end, so I rename outright and let the compiler find every use. Tests should pin down four things. `GetReferencedRowIndex` returns -1 when no row is linked and the stored index otherwise, including through the timestamped path. A thread without a change context reports `Immediate`. Clearing rowsets that have a virtual cache resets it. Relation bindings are still gathered as `RowsetReference2` instances.